When two hole-map columns are open on the same hole, both column spacers play the same random chunk there. Each one reports the same entities, so things like tutorial texts are created twice, stacked on one spot. Where columns share a hole, each chunk entity should become a game entity only once. Where the columns are apart, each column should keep its own copy as before.

RandomChunksLocator runs one ChunkSpacer per hole-map column. Actualize steps each spacer by deltaY. For every entity a spacer reports, the handler checks the hole info: it returns early if the entity's side (LEFT or RIGHT) is inactive. Otherwise it turns the entity into a game entity. When the path moves from one column to another, both columns are open at the same hole center for a stretch. Both spacers then report the same BaseEditorEntity, and it gets placed twice.

I'll keep a per-frame map from editor entity to the hole center where it was placed. Actualize clears it first. The handler skips an entity already placed this frame at the same center. Keying on the position, and not only on the entity, keeps columns that are apart independent: the same chunk entity in two separate holes is still placed in each. The check comes after the side checks, so a rejected side does not mark the entity as placed. The comparison is Vector3 ==, which is approximate, and that fits here since the shared center should be the same value. The test should build a path moving from column 0 to column 3 and run frames. It should assert each tutorial text ("Collect the coins", "Tilt to steer") appears once, on column 0.